Each LibraryJobs test database fixture builds its own company-database session: connection parameters, HANA ODBC server type, audit sequence and code sequence, all set up in the same four lines. Keeping these copies in step is error-prone. The setup should live in one place the fixtures share.

Today the six LibraryJobs fixtures (1 through 6; the 3 fixture takes a data file) each construct a BxDBConnectionParams against "127.0.0.1:" plus Port, with Name, "manager", "3", User and Password. Each sets DbServerType to HANAODBC, calls BxADONETTransaction.AuditSequenceServiceInitialize and then InitializeSequenceService on the DAL modules manager. That mirrors what 001's SetDatabases does. The base class already owns Port, User, Password and a ConnectionString helper, so it is the natural home for a method that returns a ready session. Each fixture then assigns Session from it and keeps its own Bll construction. I keep that out of the helper because the fixtures differ there: some use the modules manager, one news up BxPPSBLLModule, two build no Bll at all.

The base file needs the BxDALforADONET and BxDALInterfaces usings. Most fixtures can drop BxDALforADONET, though I should check whether the 3 fixture still uses it. The 1 fixture calls BxPPS_DALModulesManager unqualified, so its usings still need a look. A test should pin down that a fixture's session has HANAODBC as its server type and that sequence-dependent operations still work after setup.